The cash article report fails to list a cheque when it is asked for by cheque number alone, as the receipts and payments report does. Querying a single received cheque should load successfully and return exactly that cheque, with its amount and cheque date.

The report's filter builders for DateVosol, DateVagozari and DatePishBini, in both the "from" and "to" forms, write their conditions against tbl_axCashList. These are cheque-article dates, so the conditions should probably be against tbl_axCashArticle. Each builder only emits its condition when the filter date differs from DefaultValues.DateDefaultValue. I still need to check whether a fresh axReportFilterNew leaves those dates at that default. If it does not, a filter that sets only NumChec still pulls these clauses into the SQL. Since the receipts and payments form cannot be driven with empty date ranges under Mono, I call the data layer directly and fix the table prefix in every date builder, not just one.

The test records one received cheque, "J26-R1" for 4100. It sets NumChec on both AzCashArticle and TaCashArticle and calls CashArticleLoadForReport. It pins that the status is Save, that CashArticleReport holds a single row, and that the row's ArticleMablag and ArticleDateChecstr match the cheque.